The product specs detail view model carries its own back command that just closes the screen. This page's back navigation should not depend on a view-model command of its own, so the view model should stop exposing one and stay limited to loading and presenting the product detail.

Today ProductSpecsDetailViewModel lazily builds an MvxCommand in its BackCommand getter, caches it in _backCommand, and runs BackCommandHandler, which only calls Close(this). Nothing else in the class uses the command. The MvvmCross ViewModels using exists only for MvxCommand and IMvxCommand. What remains is the analytics-aware constructor, the product specification service and the ProductDetail property with its change notification. Those keep working unchanged.

I am removing the property, its backing field, the handler and the using, not marking them obsolete. Keeping a public command that nobody should call only adds noise. The risk is binding. Any view on either platform that binds to BackCommand would lose its target, and MvvmCross probably reports that as a binding warning, not a compile error. I still need to search layouts and view code for BackCommand on this screen and change them to use normal platform back navigation. A test should check that opening and leaving the detail page still works and that ProductDetail still raises its change notification when set.